Submitting logs to the Store fails on Mono whenever the agent is a remote object. The ambient Transaction is passed across the remoting boundary, and Mono can neither serialize it nor carry it to the Store's process, because it has no DTC. Remote submission should work on Mono, with the remote side committing on its own. This file should also build against the renamed LogError values, without its stale ConfigurationServices reference.

Today the transfer loop calls agent.BeginTransaction(rare, Transaction.Current) no matter where the agent lives. When the agent is a remoting proxy, the Transaction has to be marshalled to the other process. On Mono that fails: there is no serializable Transaction and no DTC to enlist the Store's process. I could try to make the transaction flow some other way, but Mono has nothing to carry it. So I pass null when RemotingServices.IsTransparentProxy(agent) says the agent is remote, and the agent then commits in its own transaction. A local agent still gets Transaction.Current. The cost is that a remote commit no longer joins the caller's ambient transaction. I'll put a short comment at the call site saying why. A test should show that a proxied agent gets null and an in-process agent gets the current transaction.

The rest is cleanup that follows other edits. LogError's names are being reworked; the scheduler already uses names like InitFailed and SettingsLoadFailed. So LOGERROR_TRANSFER_FAILED becomes SubmitFailed in both the upload-failed branch and the non-terminating catch. The catch for Store.Core.DataStoreCoreException needs global:: because inside the BradaTro.Logging namespace, "Store" may now resolve to something other than the root Store namespace. The BradaTro.ConfigurationServices using looks unused, so I drop it. I should still check that nothing else in the file needs it.